Saving a local price with a supplier name such as "Bosch & Co" or "Hella #2" corrupts it. The supplier value is sent as a raw query parameter, so an ampersand or hash truncates it or breaks the request. Later edits and restores then return the wrong supplier. Supplier names, and other free-text values sent to the server, need to round-trip exactly as the user typed them.

The local prices service builds its Insert and Update URLs by string interpolation. It puts supplier and manufacturer into the query string unescaped. With "Bosch & Co", the server sees supplier=Bosch and a stray " Co" parameter. With "Hella #2", everything after the hash becomes a fragment and is never sent. The price is already formatted with en-US culture, so the fix belongs on the text fields. I'll wrap supplier and manufacturer in WebUtility.UrlEncode, which also needs a using for System.Net. The email parameters in RestorePrices and DeleteAll get the same treatment, because an address can contain a plus. The user service has the same pattern for names and email, so I'll encode those too. I prefer encoding per value at the call site over encoding the whole URL, because the separators between parameters must stay literal.

The existing round-trip test should pin this down. I'll insert with "Bosch & Co", assert that the stored supplier matches exactly, then update to "Hella #2" and check that Restore returns "Hella #2" along with the other fields. Two cases still need a look: null suppliers, which probably encode to an empty string, and whether the client encodes again.